The per-key typing statistics (the native key map) can lose data on save. When the key map is saved, the stored file is read first and the new samples are merged into it. If that read fails for a transient reason, such as the file being locked or access being denied, the stored counts are treated as empty and the save overwrites them with only the current session's samples. The save should be skipped in that case, keeping the stored history intact, while opening the key map should still never fail.

Today `ReadNativeKeySamples` catches every exception and returns an empty dictionary. That suits the display path: a missing file, a file over 100,000 bytes, a parse failure or any read failure all give an empty map, so the key map always opens. `SaveNativeKeySamples` calls the same method under the mutex and then adds `nativeKeySamples` into the returned counts before writing. So an `IOException` from a sharing conflict, or an `UnauthorizedAccessException`, turns into an empty base, and the write then replaces the whole stored file with this session's data. That is the data loss.

I'll add an optional `saving` parameter with a default of false and narrow the catch with an exception filter. When not saving, everything is still swallowed as before. When saving, only `IOException` and `UnauthorizedAccessException` escape. Parse errors and other failures still give an empty map, because a corrupt file cannot be merged anyway, and replacing it is reasonable. A missing or oversized file is checked before any read, so those cases still return empty in both modes.

I'm not adding a separate read method, because the validation filter on attempts, errors, count and total must stay identical for both callers. Passing `true` from the save path is the only other call change. The save wraps the mutex work in a `try`. I still need to check how an escaping exception is handled there: it should abort that save without crashing, and the in-memory samples should survive for a later call, the same way a failed mutex wait already leaves them.

A test should lock the key-map file exclusively, trigger a save, and confirm the file's bytes are unchanged. It should also check that a malformed file is still replaced, and that opening the key map while the file is locked yields an empty map rather than an error.